The paint scene's colour-selection tutorial panel has an "OK" close button that hides the panel and re-enables painting. That shortcut is not how a player actually leaves the tutorial. Their way out is to tap the chosen number again, which opens the colour panel, and pick Default there. Because the tests lean on the shortcut, they never exercise that real path. The close button is going away, so the paint-by-number tests (and the gallery test that uses the same button) need to dismiss the tutorial the way players do and still cover the same behaviour.

Today the tests hold a single `Close` constant, "click Canvas/ColorSelectionTutorialPanel/Close". `Choose(number)` clicks a number in `Canvas/ColorsPanel/Content` and then that constant. Several tests also inline it: the DontShowAgain check, the thumbnail test after `PaintAll(0)`, and the hint-toast test after `PaintAll(4)`. The scene builder wires that button to `tutorialPanel.SetActive(false)` and `paint.enableMouse = true`. Once the button is dropped from the builder, every one of those paths points at an object that no longer exists.

The replacement has to follow what a player does. They click the selected number a second time, which opens `Canvas/ColorSelectionPanel`, and then click its `Default` entry, which enables painting. The number to re-click is whichever one is currently selected. I could hardcode it per call site, but `ButtonListener.SelectedButton` already knows it. So I'll turn `Close` into a static property that builds two commands: a click on `Canvas/ColorsPanel/Content/` plus the selected button's sibling index, then a click on `Canvas/ColorSelectionPanel/Default`. That keeps one definition of "leave the tutorial" instead of scattering index literals.

Timing needs care. The property reads `SelectedButton` when it is evaluated, not when the commands run. If I keep passing it inline inside a `Game.Run` that also clicks the number, it gets evaluated before that click happens. It would then see the previous selection, or null, and throw. So `Choose` becomes two runs: click the number, then `Game.Run(Close)`. The DontShowAgain test and the thumbnail test split their runs the same way. In the hint test, the explicit click on number 4 followed by `Close` is exactly `Choose(4)`, so I'll call that and then click Hint separately. The edge case to keep in mind is that `Close` is only valid after some number has been selected. Every call site satisfies that: after `Choose`, after `PaintAll` of a chosen number, or after the tutorial has been triggered by picking one.

The camera test needs a separate tweak. Before the drag, it now presses `Canvas/ColorsPanel/Content/0`, which, going by the behaviour it depends on, clears the current selection. Otherwise the drag would probably be treated as painting rather than panning, and the assertion that the drawing moved to negative x and y would not hold. I still need to confirm how the selection state reaches that point in the test, but the extra press makes the pan unambiguous.

Outside this file, the gallery test clicks the old close button after choosing number 0. It should instead click `Content/0` again and then `ColorSelectionPanel/Default`, and it can use those literals directly since the index is known. The builder itself just loses the `PaintKit.Btn("Close", ...)` call. It still leaves the panel inactive, and the DontShowAgain toggle keeps its listener.

The tests should still pin down the behaviour that matters. The DontShowAgain test should keep asserting that `CustomColorTutorial` is stored as 1, that the tutorial panel is inactive afterwards, and that painting works after the real exit path (the pixel at 500,500 becomes white). The thumbnail test should keep showing that painting resumes after leaving the panel via Default, and the hint test should still produce "No Selected Number found".